A widget that has been deactivated can still react to taps and swipes. Its input handlers run whether or not the widget is active. This lets a widget that should be idle register progress or finish. Once deactivated, a widget should ignore input, and it should take input again when reactivated.

Right now BaseIAWidget.Activate and Deactivate only toggle gameObject.SetActive. The summary says these are the only base methods that do real work. Hiding the GameObject probably doesn't stop every input path, though. Swipe or tap handlers might be driven from outside, or callbacks might arrive after deactivation, so a widget can still respond. I want a flag in the base class that records whether the widget is disabled. Deactivate sets it to true and Activate clears it, and each widget's input handlers check it before acting. The alternative is for every subclass to track its own state, but that spreads duplicate bookkeeping around, and the base class is where the activate/deactivate lifecycle already lives.

The flag starts false by default, so a widget that is never explicitly activated still takes input. I need to check whether that's acceptable. The subclasses' tap and swipe handlers also need an early return on _isDisable, and any subclass that overrides Activate or Deactivate must still call base. A test should confirm that after Deactivate, simulated input produces no progress or success events, and that after Activate it does.